The watch settings pages refer to the same GATT characteristics and results by different names. One page says BASIC, another SETTING_FOR_DEVICE, another SETTING. Success appears as ATT_SUCCESS, SUCCESS, OK or GATT_SUCCESS, depending on the page. The sensor and world-time targets and the label truncation option also vary. This makes the pages hard to compare and easy to get wrong, and they no longer line up with a single set of watch constant names. Every page should use one consistent vocabulary for targets, results and truncation, with reads, writes and the loading sequence behaving exactly as they do now.

Today this page subscribes to OnUpdatedResponse before reading the basic characteristic, so the response cannot arrive unheard. In Watch_OnUpdatedResponse it checks for a successful result. If the target is the basic one, it builds mBasicData only on the first response, chains the sensor read, and moves the state to BasicRead. The sensor response is handled the same way. Watch_OnWriteResponse branches on the same two targets: the basic branch hides the send button, and the sensor branch is the final success path whose flag goes to RequestHide. The state label sets Ellipsize to DordarioLabelTruncate.TruncateTail.

The problem is naming, not logic. The same basic-settings characteristic is BASIC here, SETTING_FOR_DEVICE on the auto-calibration page and SETTING on the time-adjustment page. Success has four spellings across the pages. I'm moving everything to one vocabulary: BasicSetting, SensorSetting and WTCity for targets, Success for results, and End for tail truncation. Before relying on that, I need to confirm that each old name really is the characteristic I'm mapping it to. The comments and code support it for BasicSetting: SETTING_FOR_DEVICE feeds WatchSettingForBasicData and reads UseAutoCalib, and SETTING's comment talks about the parsed setting used for write-back. Where WatchConstants itself is defined still needs a look. If any old name carried a different underlying value, a rename could silently change which responses a page accepts, because several pages return early on a target mismatch.

I'd rather rename every usage outright than keep aliases for the old names. Aliases would leave the inconsistency in place and let new code pick whichever spelling it finds first. The cost is that every page referencing the old names has to change together, or the build breaks. That includes this file, the world-time and sensor page, the slope and auto-calibration pages, the time-adjustment page, and probably others not yet checked. The truncation rename probably also applies to the similar state label near line 489 of the world-time page.

The control flow must stay identical. A test should pin down that a Success response on BasicSetting issues a SensorSetting read and sets the state to BasicRead. It should check that a later BasicSetting response keeps the existing mBasicData. It should check that a non-success result never chains the second read. For writes, it should check that only the SensorSetting success path passes true to RequestHide. On pages that filter by target, a response for an unrelated target should still be ignored.